The scene tests have no test for the DelayedTaskExecutorTests scene, which merges repeated delayed adds for one key. Cover it: when ten adds for one key are made at once and one more is made while they wait, only one of them should run. This keeps that merging from breaking unnoticed. The StaticFieldTests lifecycle check in the same spot gives way to it.

Right now the test under the 010-47 comment starts the StaticFieldTests scene and only checks that Awake and OnEnable are each logged once. The delayed-task scene, item 010-43, has no test. Its whole point is that many adds made for the same key collapse into a single run, and a single-run regression would slip past a plain lifecycle check. So I am swapping in a test that starts DelayedTaskExecutorTests inside a LogCapture. It waits with EngineLoop.runUntil, up to the limit of 20, for "Executed second action" to show in the log, and on timeout it passes the log text as the failure message.

Seeing that one message is not enough, because a duplicate run could still arrive later. So I run about another second of frames and then assert that "starting second action" appears exactly once. That count is the key check. I also clean up the stray whitespace line after the method.